The comments in JobsViewsTests are longer than they need to be and repeat what the code already says. They should be shorter and plainer, keeping only what a reader needs. Test behaviour must stay exactly as it is.

The test class keeps a shared Restored string and a Thrown list. Started returns early once Main.AfterLoad is set, and otherwise fills Settings.Default before the program starts. Pick runs Application.DoEvents and then focuses the control. The comments over these explain more than a reader needs. The one on Restored and Thrown talks about "the saved state below". The one on Started spells out why it starts at stage 2 and what the jobs do afterwards. I want each comment down to its point: what the start showed and what the handlers threw, that Started is the program's own start from a saved monthly civil table, and that stage 2 is used only so today's date brings up no message box.

Only comment text changes. Started still exits early on Main.AfterLoad, Pick still calls DoEvents before Focus, and the shared fields keep their declarations, so nothing new needs testing. For Pick I only change "when it changes" to "as it changes", which fits the focus being set before the value moves. I still need to check that the shortened Started comment says nothing that is untrue of the settings it fills, and that the parenthetical about Mono closing the program stays.